When only the main header size, footer size, main header format, footer format or weekend filtering differs from its default, the print/page settings object reports that it has nothing to serialize, and resetting it leaves those values unchanged. Such edits are lost or never cleared. Every setting should count toward serialization and be restored on reset.

ShouldSerialize currently ORs together ShouldSerializeContentsMargin, the cell settings, cell spacing, cell units and further checks. The comment above it says plainly that MainHeaderSize, FooterSize, MainHeaderFormat, FooterFormat and FilterWeekends are left out. So if a user changes only one of those, the containing object probably decides the whole settings block is at default and skips it, and the change is silently dropped. Reset has the same gap: it calls ResetContentsMargin and the other resets but never the resets for these five properties.

The fix is to add the five existing per-property ShouldSerializeX and ResetX calls to the aggregate methods and update the comment to match. I assume those per-property methods already exist, since the other properties follow that pattern, but I need to confirm this. A test should change each of the five properties alone and check that ShouldSerialize returns true. It should then call Reset and check that each property is back at its default and that ShouldSerialize returns false.